When a ConsignmentPodReportTemplate is saved across database groups, the copies written to the other groups lose their client and report template links. Also, group 0 gets an empty record saved when the key is missing. Each group's copy should carry the same IdClient and IdReportTemplate as the source, and group 0 should get nothing.

The save loop clones the current entity into a temp for each group. When the key is missing and the item is not 0, it builds a new temp. It copies IdConsignmentPodReportTemplate, turns off auto-increment on that column, forces the group and marks the row Added. That new row never gets IdClient or IdReportTemplate, so the replicated row is saved without them. For item 0 nothing is created, but as the old comment says, the empty temp is still filled and saved further down. The other branch clones with Clone<ConsignmentPodReportTemplate>() and probably has the same gap, so I also set the two foreign keys there explicitly.

I add an else branch with continue so group 0 is skipped entirely, rather than saving an empty record. I also update the comment to say that. A test should check that every target group's row has the source's IdClient and IdReportTemplate, and that group 0 gets no row when the key is missing.